The ServerConfig code names its variables inconsistently, which makes it harder to read and maintain. In GetWebAPI, the array that holds a SELECT statement is called sParam, as if it held parameters. Elsewhere, a fixed query string is wrapped in String.Format although nothing is formatted. Names and forms should say what a value actually is and match the naming used across the project. Behaviour must not change.

In GetWebAPI, a one-element string array called sParam holds the SELECT against SERVER_MST for the current server id, and its element is passed to GetData. The name suggests query parameters, but the value is the SQL text itself. The sibling forms already call such query arrays sSQL, so I rename sParam to sSQL there. That name is free inside GetWebAPI. The later method that declares its own local sSQL string lives in a separate scope, so there is no clash. In that later method, the NATIVE_SERVER_ID query is built with String.Format and no arguments. I make it a plain string literal, because a format call with no arguments only adds noise. The literal keeps its leading space, so the SQL text sent to GetData is unchanged.

This is part of a wider naming pass, and the other ServerConfig files get matching changes: iCappID becomes iNewId, iAppID and index become iRet, skey becomes iServerId, and there are a few inlined temporaries. I keep the edits to renames and trivial simplifications. I do not touch the string-concatenated server id in the SERVER_MST query or the logic that leaves WebAPIURL unchanged when no row is found. There is no new behaviour to test. A build succeeding, together with a quick check that WEB_API_SERVER_URL is still read for the current server, should confirm nothing moved.